The test suites name the collect and reject keys by casting character literals, for example (KeyCode)'z', instead of using the named key values. This is harder to read and depends on the enum's numbering matching ASCII. Tests should refer to these keys by name, consistently across all suites.

In BeamTests, IronShotPastAMagnetWhoseBeamReachesNothing presses the collect key with GameRun.Key((KeyCode)'z') and later the reject key with (KeyCode)'x'. The cast only works if KeyCode's numeric values line up with lowercase ASCII codes. That is an implicit assumption, and it reads like a magic number. The same pattern shows up as constants in BlockItemTests, IngameMenuTests, MaterialTests and PlayTests, and inline in SwitchTests. So I want one consistent form everywhere: KeyCode.Z and KeyCode.X.

I could have added a shared constant class for collect and reject. But several suites already declare their own constants, and the smallest readable change is to use the enum members directly. Behaviour should stay the same as long as KeyCode.Z and KeyCode.X equal the old cast values, which is probably the case. The existing assertions act as the check: the iron still gets collected and ends up as Iron at block (1, 7). PlayTests' comment should then say Z and X instead of the character literals.